The soft-limit view-model no longer lines up with the current wrapper naming. It still refers to the old soft-limit parameter keys and the old ClearPath MC node identifier. It should use the wrapper's current names so the ClearView view-models compile and stay consistent with each other.

For an IIpNativeNode, this view-model fetches the two software limit positions through TryGetParamBase with ParameterKeys.cmSoftLimPosn1 and cmSoftLimPosn2, storing them in m_swLimit1 and m_swLimit2. It also lists cliNodeIds.ClearPath_MC first in AllowedNodes. The sibling view-models are moving to a single naming scheme. Soft-limit keys become SoftLimitPosition1 and SoftLimitPosition2, and ClearPath MC becomes NODEID_CP, alongside NODEID_CS, NODEID_IP_NATIVE and cliNodeAccessLevel.FULL. Leaving this file on the old names would probably break the build, or at least split the codebase between two schemes.

I am renaming only, with no change in behaviour. The same two limits are read into the same fields, and AllowedNodes keeps its order. The ClearCore and ClearLinkEtherCAT entries stay as they are, since nothing renames them. I am not adding aliases for the old names, because the other files are switching outright. The other files shown touch cmLiMoMode and several kParam keys, so I will still check whether any other old names remain in this file. A test should pin down that an IP-native node still resolves both soft limits and that AllowedNodes still contains the ClearPath node.